The picker component does not show the right current value. An initial value does not select its item, a programmatic value change leaves the old item selected, and a false IsHidden still hides the control. Time pickers also ignore a stored value. Forms should show what they hold.

When items are loaded, each one is registered with addItem(index, title), but the preselection test compares selVal with key, not with the index the item was registered under. So indVal probably never gets set when the two differ. setValue only stores selVal and calls setChangeIpt, leaving indVal pointing at the previous item. In buildData, the IsHidden entry always calls setHidden(true), whatever its value. The time branch checks Utils.isEmpty(this.Text) before parsing, so a value set without text is skipped. I want to compare against index, pass (bool)item.Value to setHidden, and test selVal in the time branch.

For setValue, I recompute indVal with a FindIndex over getItems(), matching item["key"] to selVal. That returns -1 when nothing matches, so no item is selected rather than a stale one. I still need to check what type item["key"] holds, because == against a string may compare references rather than text. A test should set a value and check the selected index, check that an unknown value gives no selection, and check that IsHidden false leaves the picker visible.